Several names in the attraction and throwing code say something other than what the values hold, which makes the code hard to reason about. The context property `AttractionForce` hands back a steering acceleration limit, not a force. The detection loop's "lateral distance" is really a squared distance. The dual-blade release code calls a `CurvedRigidbodyFlight` component "spline". I want these names to match what they mean, so the people tuning attraction and reading the selection logic are not misled. Behaviour must stay exactly as it is: the same object is picked, and the same forces and launch paths result.

Today the context exposes `AttractionForce`, but the value behind it is `attractionSteeringAcceleration`. The attract state passes it to `Vector3.ClampMagnitude` on a steering acceleration and then applies the result with `ForceMode.Acceleration`. So the value is an acceleration cap, and calling it a force invites someone to scale it by mass. I will rename the property to `AttractionSteeringAcceleration` so it matches its backing field. Its one caller in the attract state has to follow. I should still check the project for any other readers of the old name. Keeping an alias property would avoid touching callers, but it would keep the misleading name alive, so I will do a plain rename.

In the sphere-cast detection loop, `lateralDistance` is computed with `sqrMagnitude`, and `bestLateral` and `bestDistance` are ambiguous. I will call them `lateralSqrDistance`, `bestLateralSqrDistance` and `bestForwardDistance`. I will not convert to a real distance. Comparing squared values gives the same ordering without a square root. The tie-break uses `Mathf.Approximately` on the squared values. Taking a square root would change which near-equal values count as a tie, and so could change which object gets picked. Keeping squared values and only renaming keeps selection identical.

In the release path I will rename the local `spline` to `flight`, since it holds a `CurvedRigidbodyFlight` and calls `CancelFlight`. The null check and the call stay as they are.

The same clean-up fits nearby files. In the attract state, `startingCruiseSpeed` means a min-capped cruise speed in one method and a max-capped launch speed in another, so those become `cruiseSpeed` and `launchSpeed`. In the embed code, `inward` holds the outward normal, so it becomes `outwardNormal`. I will also tidy the held-rotation, radius-scale and sweep-buffer names. The sweep buffer gets a named size, and I need to confirm that `MaxSweepHits` is 16 so the capacity does not change. None of this should change behaviour. A test should pin down that, with several candidates at equal lateral offset, the one nearest the player is still selected. It should also check that the attraction acceleration stays clamped to the configured limit.